The order line dialog's card-list code is hard to read and easy to break. The visitor and waiting-cat counts, the total card count, the loop bound and the wait-list index all go by generic names like count, count2, num, num2 and num3. The delete-button loops use num as their index. The card generators reuse the names gameObject and transform. The update methods also subtract a literal 3 for overflow instead of using ORDER_MENU_IN, and a doc comment warns that the two must be changed together. I want the code to say what each value means and the visible-card count to live in one place, with no change in behaviour.

Right now the two list-update methods, one per island, each compute visitorCatList.Count into `count` and waitCatTimeList.Count into `count2`. They add those into `num` and take the max of that and the pool size into `num2` as the loop bound. Past the visitors they compute `num3 = i - visitorCatList.Count` as the wait-list index. Each method ends by setting its over-count field, m_Island1OverCount or m_Island2OverCount, to `num - 3`. The comment on ORDER_MENU_IN says outright that the update methods use the literal 3, so the two values can silently drift apart if someone changes the constant. That is the real hazard. The naming problem is mostly readability, but it feeds the same risk: with `num`, `num2` and `num3` sitting side by side, it is easy to subtract the wrong one.

The fix is to give each local a name that states its role. The count locals become visitor count and wait count, `num` becomes the card count and `num2` the loop count. The wait index gets a name that says so. `cactualInterval` becomes something like revisitTime. It is unclear what "cactual" means, and that value is the entry from the wait-time list that goes into SetOrderLineWait. Both over-count assignments then use ORDER_MENU_IN, and its doc comment loses the "change both together" warning because the warning no longer applies.

I could instead pull the shared body of the two update methods into one helper, since they are nearly identical apart from the list type and how a visitor card is filled in. That is a bigger, riskier change, and the per-island visitor setup differs enough that a helper would need delegates or generics. Keeping this a rename-only pass keeps every branch and bound exactly as it is, which makes it easy to review. The same goes for the three ClickDelete* loops and the select-based delete above them. They share a near-identical reverse loop, but I only rename `num` to `i` there. The log strings already print "i=", so the names finally match the messages.

In GenerateIsland1Cat and GenerateIsland2Cat, the locals named `gameObject` and `transform` shadow the MonoBehaviour properties of the dialog itself. A later edit that means the dialog's own transform could easily hit the new card's instead. Renaming them to card and card transform removes that trap. Parenting, position, scale, the "(Clone)" strip and the GetComponent call all stay the same.

On edge cases: the over-count can still go negative when there are fewer than three cards. The existing comment notes that ShowIsland1List treats zero or less as no scroll, and subtracting ORDER_MENU_IN gives the same number as before because the constant is 3. In the wait branch, the explanatory comment refers to `count + count2`, so I update its wording to the new names so that it still matches the loop condition. The check next to it keeps its exact form. I am not touching the early returns in the delete loops either.

Nothing outside this class should need to change, since every renamed identifier is a local. A test should pin down that for fixed visitor and wait lists, the active card count, positions (i times 380), wait indices and over-count come out identical for both islands. It should cover zero, three and more than three cards, so the ORDER_MENU_IN substitution is confirmed not to shift the scroll threshold.